The tap-handling script for the game screen still depends on the Boo runtime helper library, only to build the "Taps N" label. It also has a few leftover awkward constructs: the button-position variable is misleadingly named after height, and mouse input is compared against a throwaway boolean. I want it to be plain, idiomatic C# with no Boo dependency, and to behave exactly as it does now.

Right now the class imports Boo.Lang.Runtime and calls RuntimeServices.op_Addition to join the string "Taps " with the taps integer. Plain C# string concatenation does the same thing, so "Taps " + taps gives the same text. With that call gone, the using directive is no longer needed, and the script stops depending on the Boo assembly. Other scripts in the project probably still import Boo too and need a look before that assembly can be dropped. In OnGUI, the value (Screen.width * 1024) / Screen.height feeds the x position of both buttons, so it is a width, not a height. I'm renaming it guiWidth and leaving the expression and the .6f and .1f multipliers alone. The comment already calls these x positions. The integer division stays as it is, since changing it would shift where the buttons sit.

In Update, the local tapped is always true, and GetMouseButtonDown(0) == tapped is just GetMouseButtonDown(0), so I'm removing the local and the comparison. None of this should change behaviour. A quick check should confirm three things: the scene compiles without the Boo import, the tap label still reads "Taps " followed by the count once taps is positive, and both buttons stay where they were and still reload the current level and level 0.